The timber unit weight entered on the System tab (Tbx_System_Holzwichte) is never picked up when the System values are read into HbvTraeger. Whatever the user types there has no effect. The entered timber weight should reach the beam model so that self-weight and the load derived from it reflect the user's input.

The routine that copies the System tab into HbvTraeger reads span, formwork thickness, formwork unit weight and the beam dimensions. It never reads the timber unit weight box, so HbvTraeger.Holzwichte keeps whatever value it had before. The validation handler now calls the same leave routine for Tbx_System_Holzwichte, so editing that box re-runs the transfer. Until Holzwichte is read, that edit changes nothing.

I'll assign HbvTraeger.Holzwichte from the text box next to the Schalungswichte line. I'll use ParseDbl, not CDbl, because that is the parser used for Schalungsdicke and the beam dimensions. It probably copes better with decimal separators, and the box takes a unit weight like Schalungswichte, so no mm conversion applies. The assignment has to come before anything that uses self-weight. A test should change the timber weight on the System tab and check that HbvTraeger.Holzwichte and the timber self-weight load follow it.